The business-item action code no longer builds against the reworked object model. It still uses the old names for the open modes (edit and view) and for the server event posted when a setting is overridden. The two set-property-value methods are not tied to the data-provider contract that the action-menu code now expects items to fulfil. The dialog-result check in the folder-export path may also resolve to the wrong type. All of these action paths should compile and behave as before, so layouts, overrides, exports and translation copies keep working.

This partial class handles several action-menu keys. It exports items to a chosen folder and overrides a business-object setting, then posts a server event. It opens or creates web and browse layouts and writes exported layout XML into them. It copies translation items when copying into another solution. Two more methods set a property value from a dynamic action and look up the value to set. Each layout path opens the layout with OpenStyle.EditObject, and the translation copy opens with OpenStyle.ViewObject. The override posts BW2Global.ServerEventEnum.OverrideObject.

The surrounding model has moved. The open-style enum now names its modes OpenForWrite and OpenReadOnly, and the override event now goes out as UpdateEvent. The new ObjectActions code passes items around as IControlDataProvider. The OnInvokeActionSetPropertyValue and TryGetValueForSetPropertyValueAction members are probably part of that interface, so BusinessItem has to declare them as its implementations. Without the Implements clauses, the class either fails to satisfy the interface or the interface dispatch never reaches these bodies. I want the existing bodies to serve as the implementations. Adding separate wrapper members would duplicate logic and leave the Overridable hook on OnInvokeActionSetPropertyValue disconnected from interface callers.

The enum changes are a straight rename at every call site. The mapping is EditObject to OpenForWrite and ViewObject to OpenReadOnly. This covers the action-menu layout branches, the layout-export sites and the show-layout method near the end. I keep the third argument as Nothing everywhere, so callers get the same item back and the Show and SaveAndClose sequences stay as they are. For the translation copy, which calls OpenItem unqualified on the item, I pass the last argument as boi:=Nothing. With overloads taking an ID plus a style, with or without a BOID, a bare Nothing could probably match more than one signature. Naming the parameter pins the intended one. It is worth checking that boi really is the parameter name on that overload.

In the folder-export path I fully qualify System.Windows.Forms.DialogResult.OK. Inside BusinessItem the bare name DialogResult likely binds to something else in scope now, such as a member or another imported type. That would silently compare against the wrong value or not compile. The cancel behaviour stays the same: a non-OK result or an empty path returns before any item is opened.

On the event change, I should confirm that UpdateEvent is what listeners now handle for an overridden setting. Anything that previously switched on OverrideObject to refresh cached business-object settings needs a look, so overrides still propagate to other clients. The in-place grid update after db.Execute is untouched.

Tests should cover several paths. Exporting a layout to an existing, non-readonly layout should write Layout_Layout or Layout_BrowseLayout and save. Opening an existing layout should show it writable. Copying translation items should still open the source read-only and carry over the fields. Overriding a setting should post the update event with the item and object IDs. Invoking a set-property-value action through the interface should reach the BusinessItem implementation. That means a read-only property reports False and an editable one takes the value. Cancelling the folder dialog should open nothing.